Several test classes each stand up their own throwaway local HTTP server to serve an RSS feed. Each one probes for a free port, configures an HttpListener and writes its own request handler, and each copy is slightly different: one sets a content type and length, another does not. This duplication makes the tests noisy and is easy to get subtly wrong. I want the tests to get a local feed server in a line or two, say which feed text lives at which path, and dispose of it cleanly, so that the tests read as what they check.

Right now WinApiTests builds its own HttpListener in the constructor. It grabs a free loopback port by briefly starting a TcpListener on port 0, registers an "http://127.0.0.1:port/" prefix and starts an async BeginGetContext loop. Serve answers every request with the single shared feedText string as UTF-8 text/xml and swallows any exception. SettingsTests' ChangedChannelUrlIsProbedThroughTheProxyItNeeds does much the same inline, using FreePort and a lambda that handles one request only, with no content type. The two copies already differ, and any further test that needs a feed would add a third.

I'm pulling this into a shared FeedServer helper. It exposes a Root address ending in a slash and a Files map from relative path to body text, and it is IDisposable. Tests then set server.Files("feed.xml") to an RSS string and point at server.Root & "feed.xml". A map is better than carrying over the single feedText field. WinApiTests only ever uses one path, but a map lets later tests serve several documents from one server without a fresh handler each time. I'm keeping the server as a field initializer in WinApiTests, with feedAddress derived from it, so the constructor can go. Dispose calls server.Dispose in place of Close and keeps stopping the Aggregator and clearing WINAPI_PIPE_DIR as before.

There are edge cases the helper has to handle. Requests keep arriving after the first one, since the timer test polls repeatedly, so it must keep re-arming accept the way Serve did and not answer once like the SettingsTests lambda. Shutdown must not throw from the pending callback. Files is read from the listener thread while the test writes it, so it should probably tolerate that. A request for a path that isn't in the map should get a clear not-found response rather than hang. The probe-then-bind port race stays whatever the helper chooses.

Beyond these two classes, other test classes that spin up their own listeners probably need a look too. The existing tests pin the behaviour down well enough: AddChannel via RSSSubscribe, the timer poll picking up the new item, and the proxy probe reading "Local feed" should all still pass against the shared server.